The device model menu-list classes in the ZenbeFen.Components.BrinoLin.DeviceModel namespace do not build reliably. Each wizard help block creates its heading, explanation and separator fonts from BrinoLin.Extension.EDDDataTypes.EDDDataTypes.Font. Inside our namespace, the name BrinoLin can resolve to our own ZenbeFen.Components.BrinoLin namespace instead of the external extension library. The font type then cannot be found. These font references should always bind to the external library's Font type, in every device model menu file. The menus must still render exactly as before: same bold and underline flags, size and colors.

Every menu list here builds StringMenuListItem entries with a font created through the partly qualified name BrinoLin.Extension.EDDDataTypes.EDDDataTypes.Font. In this file that covers the title lines for event levels and categories, the explanation lines and the WizardEmptyLine separators. The code sits in ZenbeFen.Components.BrinoLin.DeviceModel. C# resolves the leading BrinoLin by searching outward through the enclosing namespaces. It reaches ZenbeFen.Components, which contains a BrinoLin namespace, and binds there before it ever considers the top-level BrinoLin library. It then looks for Extension under ZenbeFen.Components.BrinoLin. Unless something with that name happens to exist there, the lookup fails. If something does exist, it may bind to the wrong thing.

The most direct fix is to prefix each reference with global::, so the lookup starts at the root namespace and can only mean the external library. I considered a using alias at the top of each file. It would shorten the lines, but it adds a new name to every file and changes more of each file. Renaming our own namespace would ripple far beyond these menus. Moving the usings would not help with fully written-out names at all. The global:: prefix is local and leaves the constructor arguments alone, so it is the least risky choice.

The arguments stay exactly as they are. In this file, titles use (true,false,true,100, Black) and the other lines use all three flags false. Some other files pass an extra System.Drawing.Color.Empty background or write the size as 100.000 or ((double)(100)). That spacing and argument form stays intact everywhere. The same qualified name recurs across many device model files, including the statussignal config groups, the diagnostic-behaviour headline, the time format panel and the element-to-output help. All of them need the same treatment, and I still need to search the rest of the project for any remaining unprefixed BrinoLin.Extension uses. Other references starting with BrinoLin. in this namespace probably carry the same exposure and deserve a look too.

The main check is that the project compiles with every Font reference bound to the external type. A useful test would build one of these GetList results and assert that the items' fonts are the library's Font type. It should also confirm that the bold and underline flags, the size of 100 and the black color match what the code passes today. That way the change stays purely a name-resolution fix with no visual effect.